Several handler and helper names in the TalveVex startup and form code are misspelled or misleading. Examples are the assembly-resolve handler named "Revolve", methods ending in a stray "2", "Imgae" and a closing handler named "closed". These make the code hard to search and read, and should get clear, correct names with no change in behaviour.

At startup the code loads the embedded PdfSharp copy. Before MainForm is created, it hooks Current_Domain_AssemblyRevolve to AppDomain.CurrentDomain.AssemblyResolve, and that handler returns EmbeddedAssembly.Get(e.Name) or null. The name is a typo for "Resolve" and breaks from the usual CurrentDomain_AssemblyResolve convention, so searching for the resolve handler misses it. I rename the method and its subscription together. The registration order and the body stay exactly as they are, because the handler still has to be attached before MainForm exists.

The same cleanup covers the other files. The "2" suffix goes from result_page_2_required2, PDF_document_required2, form_required2 and selected_actuator_changed2. AddChartingImgae becomes AddChartingImage. form_closed becomes form_closing, since it is wired to FormClosing. Every call site and subscription has to be renamed along with its definition. Designer-generated event wiring probably needs a look too. A successful build plus a smoke run that produces a PDF is enough to show nothing changed.